The headless host has no way to let the virtual player play a pack level on its own. The level scene, built stand-alone as the editor opens it, needs the uniSWF classes its HUD views name. Today these are registered only during the full startup build. An `autoplay` command should run a level and report the outcome.

Right now BuildStartup registers SWFButton and SWFScrollArea with MovieClipPlayer.registerGlobalLinkage inline, before it creates the cameras and registers the scene builders. That is fine when the host starts normally. But a stand-alone level scene built directly, after HeadlessPlayer.Reset, skips startup entirely. Its HUD views name those classes by kind, so the player would probably not resolve them. I don't want a second copy of the two registration calls in the game scene builder, because the two lists could drift apart.

So I'll move the two calls into a public static RegisterLinkages, keep BuildStartup calling it first, and have the stand-alone builder call it too, next to its own UI camera. I need to check that registering twice is harmless, in case startup and a stand-alone build run in the same session. A test should confirm that autoplay of level 1 builds the scene, plays it to the end and prints cleared.